On the track select screen, the Buy button does nothing when pressed, so players cannot reach the store from there. The chosen horse's name is also written only to PlayerPrefs, so the shared save data never learns which horse is racing. Pressing Buy should open the store, and the selected horse's name should be recorded in the save data as well.

Right now RACING_TrackSelect writes HorseIndex and CurrentHorseName to PlayerPrefs for the race scene and logs the selection. Anything that reads the horse name through SaveDataManager therefore never sees it. Buy() has an empty body, so the button is wired to nothing. For the name, I'll call SaveDataManager.instance.SetHorseName with the same racerSelected.names[racerSelected.horseSelected] value, right beside the existing PlayerPrefs writes. I'm keeping the PlayerPrefs keys because the race scene probably still reads CurrentHorseName and HorseIndex from there.

For Buy, I'll hand off to storeController.OpenPanel() rather than building any store logic here. That field needs to exist on this component and be assigned in the scene setup, and I need to check that. SaveDataManager.instance must also be live before this code runs, or the call fails with a null reference. A test should select a horse, check that the save data holds that horse's name, and check that pressing Buy shows the store panel.